In the palette test fixture, the pump asset is built in a one-off local variable and then added to the database in a separate step. That is noisier than the rest of the fixture setup. It should be a single statement like its neighbours, with the same behaviour, so the setup reads uniformly.

Right now the setup lambda declares a local `pump` of type Asset, with ClassName "Equipment", position P(50, 50) and a StyleId from a freshly added AssetStyle named "Default". The next statement passes it to db.AddDBObject and assigns the result to Pump. The local is used only once, while PlainLine, LockedCircle and L1 each take one assignment. I'm folding the construction straight into the AddDBObject call. The nested AddDBObject for the style still runs inside the object initializer, before the asset is added, so the order of additions is unchanged. The CreateLink call on Pump right after stays as it is.

This goes with other small tidy-ups in the test code. The Console helper in the palette tests becomes Printed, so it no longer shadows System.Console, and the Run summary in the validation tests is reworded. No behaviour changes here. The existing palette tests that use Pump and the "Equipment" link should pass without changes.